The work order key-event progress screen has nothing on the server side that lists its rows by the user's search conditions. Users need to narrow the list by production or product order code, process tech code or name, plan code, work order code, plan task detail, resource name, task status and a planned start time range. They also need the results paged and sorted by start time. Without this, the screen cannot show a filtered, paged progress view. Planners then cannot find the events for a given order or resource in a schedule.

The controller's query region has nothing that takes the screen's criteria object, EventWorkOrderViewModelScheduleCriteria, and returns EventWorkOrderScheduleViewModel rows. I want a virtual method that starts from Query of the view model and adds one Where per filled-in condition. Text fields are matched with Contains. PlanTaskDetailId is an identifier, so it is matched exactly. Empty strings and null ranges must add no filter at all. Some condition types, probably TaskPlanStatus, come from CYVIVO.APS.Common.Schedulings, so that using needs adding.

The criteria carries overlapping names. ProductionOrderCode and ProductOrderCode both map to the view's ProductOrderCode. TechCode and ProcessTechCode both map to ProcessTechCode, and TechName maps to ProcessTechName. I keep every alias rather than trimming the criteria, because different callers probably fill different fields. If two aliases are both set, their filters stack with AND, which is acceptable. I assign each Where result back to query explicitly. That way I do not depend on whether this queryer mutates in place, even though some existing report methods call Where without reassigning.

Status is not nullable, so I cannot test it for null. I treat the enum's default value as "no status filter". The catch is that a user can then never filter for whatever status sits at the default value. That needs confirming against the values in TaskPlanStatus, and I leave a comment saying the default value means no status filter. The planned start range takes a closed interval on StartTime, and each bound is applied only when it has a value, so open-ended ranges work. The result is ordered by StartTime. It is paged with criteria.PagingInfo and loaded with LoadWithViewProperty so the view's display properties come back, following the other report queries.

Tests should check several things. Empty criteria returns all rows ordered by StartTime. Each alias pair filters the same column. PlanTaskDetailId needs an exact match, not a partial one. A default Status does not filter, and a non-default one does. A begin-only range, an end-only range and a both-bounds range each behave correctly. Paging respects PagingInfo. The client side and any service registration probably still need wiring to call the method.